The shared system property identifiers have been renamed to prefixed, domain-scoped names, such as PCB-scoped names for board and pad properties. The local spooler's drill-file writer still uses the old identifiers for the board's minimum drill and the pad non-plated flag, so it no longer builds. It needs to read the same two properties under their new names, with its output unchanged.

CreateDrillFile reads the board's minimum plated drill to size every via. A missing value gives 0. It then walks the board's children, both component pads and free pads. A pad counts only when its Drill is above zero and its NPTH flag, which defaults to false, equals onlyNonPlated. The XOR test does that comparison. The code still refers to SysPropId.PthMinimumDrill and SysPropId.Npth. Those old names have gone with the renaming, so the spooler fails to compile. Other code now uses PcbPadNonPlated for the pad flag, for example the pad property page, and the matrix writer uses PcbLayerCount.

The fix is a name-for-name swap: PcbRulesMinDrillDiam for the minimum drill and PcbPadNonPlated for the flag, in both the component-pad and free-pad branches. I keep the casts, the GetValueOrDefault fallbacks and the XOR logic. Behaviour should not move. I should still confirm that PcbRulesMinDrillDiam really holds the same board-level value that PthMinimumDrill did. A test should pin that plated and non-plated pads land in the right file, including pads where the flag is absent. It should also check that vias take the board's minimum drill, or 0 when the board has none.